The Z-axis shift calculation no longer builds against the current interpreter data model. It still reads the channel through `ActiveChannel`. It also creates itself and its inner G56 origin-shift function through static `Create()` factories, which the other shifting functions (G57, G58, G59) no longer use. This function has to work the same way as its siblings. It must take spindle and axis information from the interpretation data's current channel and construct instances the way the rest of the shifting family now does. The behaviour must stay the same: the same Z axis is found, the same variable is written, and G56 is applied afterwards.

Right now this function reads `XYZPlaneSpindleGeometric` from `_InterpretationData.ActiveChannel.Values`. It then looks up that spindle by geometric number and searches its `MachineAxisLookup` for the axis whose `GeometricAxis` matches the configured direction. If no axis matches, `lZAxis` is null and no shift is applied. When an axis is found, it writes a variable first and then runs an `OriginShiftingG56`, with this function set as the parent so that messages trace back here. The problem is only in how the code reaches things. The channel is now exposed as `CurrentChannelData`, and the sibling G57/G58/G59 functions now call the constructor directly in `CreateInstance` instead of using `Create()`.

I'm going to follow the sibling pattern rather than keep a local factory wrapper. A wrapper would just hide a different construction path that none of the neighbouring classes use. I'll switch both reads of `.Values` to `CurrentChannelData`. Both must change together, because the spindle number and the spindle lookup have to come from the same channel. I'll also replace `OriginShiftingG56.Create()` and `CalculateShiftingZ4.Create()` with `new`. After construction the code still calls `InitializeToken` and `SetParentFunction`, so whatever state they set is still set. I probably need to check that `Create()` did not do extra setup that the constructor now lacks, and that `CurrentChannelData` really points to the same channel that `ActiveChannel` used to mean.

I am not changing the ordering. The variable is still written before G56 runs, because G56 reads its offsets from the stored variables. A test should pin down three things. With a matching Z axis, the variable is set and G56 runs with this function as its parent. With no matching axis, nothing is shifted. `CreateInstance` returns a fresh, token-initialized instance.